In the PoCL activity item view holder, the two click handlers are named View_Click and View_Click1. The names don't say which one opens the evidence article and which opens the case, so the code is easy to misread and easy to wire wrongly. The handlers should have names that say what they do, with behaviour unchanged.

Right now View_Click is attached to evidenceViewHolder.mainView.Click and calls navigationService.ShowArticle with the evidence model. View_Click1 is attached to the row view's Click and calls ShowCase with an ObjectLink built from typedModel.CaseGuid and CaseTitle. The "1" suffix looks like an auto-generated name and says nothing about purpose. I'll rename them to Evidence_Click and Case_Click, after what each one opens rather than which view raises it. Both sender views are "views", so a name based on the view would stay vague.

Nothing else in the file refers to these handlers except the subscriptions in the setup code and the unsubscription in Dispose. Dispose has to use the new evidence handler name in the same step, or it stops compiling. Dispose still unhooks only the evidence click, and I'm not changing that here. These are private methods, so no other files should need edits. Any check is about behaviour staying the same: tapping the evidence area still shows the article, and tapping the row still shows the case.